The weekly notice dates stop at the end of the current year. Near December there are no valid Fridays left to choose, even though a publication can reasonably fall in January. Separately, the generated request document still prints a fixed date, "Miércoles 19 de Septiembre del 2018", instead of the day it is produced. The available dates should run past the year boundary, and the document should show today's date.

Today the loop in the date helper steps by seven days only while `dateIncrement.Year` equals the start year. As a result, `diasParaAvisos()` never offers a day in the following year, and late in the year the list of eligible days shrinks to almost nothing. I'll bound the loop by a `DateTime` two years ahead of `startDate` instead. That keeps the list finite and still covers a January publication. I keep the `AddDays(7)` stride, so the weekday stays whatever the earlier adjustment settled on. In the test I'll assert that the list contains at least one Friday whose year is greater than today's. That pins the year crossover no matter what day the test runs.

The HTML templates hardcode the 2018 date in two places. Both should build the text from `obtieneFechaLarga(DateTime.Today.ToString())`. Because the date now changes daily, the HTML test can't check an exact string. I'll check that the current year appears immediately before ". </span>", which proves the date is filled in dynamically.